The TS output parameter structs (DVB-T, DVB-T2, IP, ISDB-S and their siblings elsewhere) can't be extended from another file. Shared validity logic for every output standard should sit in one common place next to the TsOutParsType interface. That way each output type can report whether its parameters are valid, and the struct definitions don't get cluttered.

Today DvbtOutParsType, Dvbt2OutParsType, IpOutParsType and IsdbsOutParsType are plain sequential-layout structs that implement TsOutParsType. The interface is moving into a shared file where it gains an IsValid property. That file also supplies IsValid implementations and helpers, for example the DVB-S2/S2X ModCod checks on Dvbs2OutParsType and the QAM64/QAM256 switch on QambOutParsType. A struct can only take extra members from another file if every declaration of it is partial. So each of these four needs the partial modifier, just as Dvbs2OutParsType already has. The same goes for the ISDB-T, DVB-H, DVB-S, ASI, ATSC, SPI, QAM-B, DMB-TH, ADTB-T and DVB-C2 types in other files.

I'm choosing partial over writing IsValid inline in each struct so the validation code stays together. Partial doesn't reorder fields in a single-declaration struct, so the StructLayout stays the same. Any struct implementing TsOutParsType that still lacks IsValid will fail to compile, and that catches missed types. A test should check that IsValid returns the expected value for each output type.